The custom grid never stops repainting once it shows a serial-number column. The row numbers come out right, but the grid keeps redrawing, uses CPU while idle and flickers. The new-row placeholder makes this worse because its number never sticks. I want numbering that still follows the display order after a sort and then lets the grid go idle, with no number on the placeholder. The control also has to build against the project's own types, without the external model namespace it imports today, so it can be used and tested on its own.

In the row paint handler, the grid writes `e.RowIndex + 1` into the `myDataGridViewNo` cell every time a row paints. A try/catch guards the write in case that column is missing. Setting a cell's Value invalidates the cell, which paints the row again, which runs the handler again. The loop never ends. The new-row placeholder is worse: it keeps no value, so writing to it can never settle even in principle.

I'll keep the write inside the paint handler and make it conditional. I only set the value when `Equals(noCell.Value, e.RowIndex + 1)` is false, and I skip rows where `IsNewRow` is true. Once the stored number matches, painting no longer causes another invalidation, and the grid goes idle.

I considered renumbering in the sort and rows-added events instead. Painting is where display order is already known, though, so keeping the work there avoids missing some path that reorders rows. I also considered drawing the number directly without storing it. I'm rejecting that because other code probably reads the cell's value; for example, an export that takes each cell's FormattedValue would come out blank.

There is one edge case. `Equals` compares the boxed int with the stored value. If the serial column's ValueType is not int, for example a string column, the stored value will never equal the int, and the loop would come back. I need to check how that column is created. The catch stays as it is.

To build without `LeasedLine.Common.Model.DbBase`, I'm dropping that using. The simple name `DataGridView` probably becomes ambiguous with something else now in scope. So I'm fully qualifying the base class, the `amonutDGView` field and its construction as System.Windows.Forms.DataGridView. The cast on `CellTextAlignment` also goes away. That only compiles if the name-and-order type now declares that property as DataGridViewContentAlignment. I need to confirm that type, and any other code that sets the property, match.

A test should cover three things. After binding and after sorting, the serial cells read 1..n in display order. The new-row placeholder's serial cell stays empty. Paint events stop after the first pass, for example by counting handler runs across two forced refreshes.